The image registration view model never registers anything. It ignores the stationary image it is given, and camera frames never start a registration. Each incoming camera frame should be registered against the stationary image, producing a rotation angle and translation, and listeners should be told when that finishes.

Today the constructor throws away the `Stationary` argument and sets both `stationaryImage` and `movingImage` to empty `Mat`s. `Events_CameraImageEvent` writes a grayscale Mat straight into the private `movingImage` field, so whatever logic the `MovingImage` property runs, probably the block that calls `ImageRegistration.CalculateRotationAndDistance`, never fires. Even if it did fire, it would fail. `CalculateRotationAndDistance` runs `CvtColor` with `Bgr2Gray` on both inputs, so gray single-channel Mats are the wrong format. I'll convert the stationary image to Bgr in the constructor and keep the camera frame as BGR. The handler will assign through `MovingImage` so the setter drives registration. After the calculation I'll call `OnRegistrationCompleted()` so subscribers learn the result is ready.

This alone isn't enough. `ImageRegistration` currently matches keypoints instead of descriptors, uses a contrast threshold of 2.0 that likely yields almost no features, and never assigns `rotationAngle` or `translation`. That file needs fixing too. A test should push one frame through the camera's `CameraImageEventInvoke`. It should check that the completion event fires once and that the angle and translation match a known shift within tolerance.